The comments around the participant lookup in this GeneXus program misdescribe the code. One says a participant null flag is read where the check actually tests the address flag, and the cursor label may not match the cursor being run. Maintainers need comments that match the code.

The condition tests A39CancelamentoEnderecoId against zero and also T000D3_n39CancelamentoEnderecoId[0]. That second value is the address null flag taken from the T000D3 buffer, yet the comment above it calls it the participant null flag. Anyone following the null-handling would be pointed at the wrong attribute. The rest of that comment is accurate: when there is no non-null address id, A38CancelamentoParticipanteId is cleared to null so the foreign-key lookup is skipped. I only correct the one word.

The label before pr_default.execute(35, ...) reads T000D35. I want to check the cursor definitions to confirm which named cursor sits at index 35. I expect it is T000D37, and if so the label should say that. The sibling coupon-use program has the same kind of mislabel around execute(4) and needs the matching fix.

None of this alters any statement or condition, so runtime behaviour is unchanged and no test applies beyond confirming the build still succeeds.